Three problems in the purchase entry form need fixing. Deleting a detail row from the grid sometimes removes a different row than the one the user picked. Building the next serial number crashes or produces a broken condition when book-wise invoice numbering is on and no book is selected. Pressing a key in the grid when it has no current row throws a null reference error. Each case should act on the row the user actually chose and should not crash.

The row-deleting handler confirms with the user, then deletes and removes `bindingSourceDet.Current`. The handler receives `e.Row`, and that row is not always the binding source's current item. This happens, for example, when the user selects a row with the row header and presses Delete while the current cell is on another row. So the service call and the removal can hit the wrong PurcDet. I'll use `e.Row.DataBoundItem` for the null check, the `DeletePurcDet` call and `bindingSourceDet.Remove`. `e.Cancel = true` stays, because the removal is done by hand. A new row's DataBoundItem is probably null, and the check then skips it.

For the serial number, the BookWise condition joins `cboBookId.SelectedValue` straight into SQL. A null value gives "= " with nothing after it, and the SQL breaks. I'll pass it through the project's `ToInt32()` extension and then `ToString()`, so the text is always an integer. This assumes the extension turns null into 0, which matches `isnull(BookId,0)`. I need to check that extension before relying on it.

In the key handler, `grdPurc.CurrentRow.Index` throws when there is no current row. I'll use null-conditional access with a -1 fallback. The next check requires `_RowIndex > 0`, so -1 skips that branch before it reads `CurrentRow.IsNewRow`. The rest of the handler still needs a look for other unguarded `CurrentRow` uses.

Tests should cover three cases. Deleting a selected row that is not current removes that exact record. Numbering with no book selected still builds valid SQL. Keys pressed on an empty grid don't throw.